Several insert and copy methods hand back a generated ID or number through a by-reference parameter, even though they never read the value the caller passes in. Callers cannot tell that the argument is output only, and the compiler does not check that the method always sets it. These parameters should be declared as pure outputs, with every caller updated to match.

Here, Owner.mSMInvoiceHeader.Insert gets InvoiceIdRef by ref. After the call, InvoiceIdRef holds the invoice number the insert produced. UpdateOutStockType and the later update then key their rows on it. Nothing on the calling side suggests Insert reads the incoming value, so ref only hides that this is an output. The same pattern runs across other modules: CopyItemInfo, InsertHeader, BuildSpecRule, several Insert methods. Changing the parameter to out in the method declaration, whose file I probably also have to edit, and at each call site makes the intent explicit. The compiler will then require Insert to assign the value on every return path. I am not adding a wrapper or a return value, because that would change many signatures that already return or throw for other reasons.

The risk is a callee that really does read the incoming value. Before I switch each parameter, I need to confirm that from its body. vNumCode in mIBLLBDNCode.Insert stays ref for that reason, while vNCodeItemID becomes out. The comment above this call still says InvoiceIdRef is passed "by ref", so I should check that wording. A test should confirm that InvoiceIdRef, once filled by Insert, is the key the following updates use, and that a failed insert still leads to no updates.